In the compare-recipe dialog, calculating differences for a parameters row crashes with a null reference whenever the row's parameter has no data type. One untyped parameter should not break the whole comparison. Such a row should simply show no differences, and rows with a price or numeric type should keep working as they do now.

CalculateDifferences first checks IsPriceParameter or IsNumericParameter. Both properties compare DataType.Name against the DisplayValue of the matching BestmixParameterType enum member, so they read Name directly. When DataType is null, the property throws before any difference is computed. The existing comment even records that such a row throws here. The smallest fix is a null-conditional on DataType in both properties. With a null DataType, DataType?.Name yields null, and null equals neither display value, so both properties are false. The method then skips the block where the differences are built and leaves them null.

I prefer this to an early null guard at the top of CalculateDifferences because the properties are where the dereference happens. Guarding them covers any other caller of the same properties. I also need to change the comment above the check so it describes the new behaviour. A test should build a row with a null DataType and assert that CalculateDifferences does not throw and leaves all differences null. Tests should also confirm that price and numeric rows still produce their values.